The T0 strategy template editor still uses the old side and credit-position values. Legs opened by short selling (融券卖出) and closed by margin buying (融资买入) carry names like BuyCrdTpoFrmPs and BuyDdit, which say nothing about what they mean. Its position types no longer line up with the reworked UI side enum and credit position types that the rest of the trading UI now uses. The template should use the shared UI side values (plain buy and sell, short sell, margin buy) and the normal/special credit position types. Account switching, borrowed-security legs and Excel import should keep behaving as they do today.

Today this template refers to `Side` with no alias. The members it uses are `Buy`, `Sell`, `BuyCrdTpoFrmPs` and `BuyDdit`. It is unclear what those last two names stand for. The code shows what they mean in practice. `BuyCrdTpoFrmPs` is set when the Excel column reads "融券卖出", so it is the short-sell open side. `BuyDdit` is set for "融资买入", so it is the margin-buy close side. Credit position types use `Cashcrdtposition` and `Securcrdtposition`. The UI side enum has been reworked elsewhere: the order component now matches on `BUY` and `MarginBuy`, and credit positions now use `NormalPosition`. This file is left speaking a vocabulary that no longer matches, and its bare `Side` may not even resolve to the UI enum.

I'll add a `Side = GALRETRA.UI.Structs.Side` alias next to the existing `AccountType` alias, the same way the sibling template-list control does it. I could fully qualify every use, but that makes a dozen lines noisy. A plain namespace import could clash with another `Side` type from the imported namespaces, probably the proto or api one. The alias pins the meaning once and keeps the rest readable.

The mapping is one-to-one everywhere. Plain open and close become `BUY` and `SELL`. The credit open becomes `ShortSell` and the credit close becomes `MarginBuy`. This covers the account-switch guard, the reset loop, both side-source lists, the borrowed-security leg and the Excel import. Behaviour must not drift. Switching to a cash account (value 0) still checks whether any leg uses a credit side. It still asks for confirmation and then resets every leg to plain buy/sell. The cash lists still hold exactly one entry each, with `SelectedIndex` pinned to 0. The credit lists still put the plain side first and the credit side second. A leg built from a borrowing security still gets short-sell open and margin-buy close.

For import, any text other than the exact credit strings still falls back to plain buy/sell. The credit sides are honoured only for a credit product. Position type defaults to `NormalPosition` and becomes `SpecialPosition` only for the exact text "专项头寸". The nearby comment still talks about defaulting to the "cash credit position". That stays accurate in meaning, so I'll leave it. The borrowed-security leg gets its position type through `Utils.Convert`, and that call needs a look to confirm it now returns the renamed proto members.

Beyond this file, I need to check three things. `T0StrategyLegItem`'s `OpenSide`/`CloseSide` properties and the side-source collections must be typed as the UI `Side`. Any XAML converters that display side names must know the new members. Most importantly, the template must reach the server as `TRXSide` through a by-name mapping and not through a numeric cast. The UI and api enums part at 7, so an ordinal cast would quietly send the wrong side for the credit members. I'll look for any such cast on the save path.

A test should pin several things. Switching from a credit to a cash account with a short-sell leg should prompt, and on yes should reset every leg to `BUY`/`SELL`. A cash account's side sources should be single-element. A credit account's sources should list plain then credit sides in that order. Importing a sheet with "融券卖出", "融资买入" and "专项头寸" on a credit product should yield `ShortSell`, `MarginBuy` and `SpecialPosition`. The same sheet on a non-credit product should yield plain sides. Unknown text should give `NormalPosition`. A round trip of each credit side through the api conversion should come back unchanged.